When Arial isn't available, the text panel's font dropdown and the common UI font dropdown should fall back to the project's default font; today both end up with no selection. Separately, selecting a text element whose font is set doesn't show that font in the dropdown.

In the text panel's initial setup, GetFontIndex("Arial") runs, and on -1 the fallback calls GetFontIndex("Arial") again. That can only return -1 again, so _fontsDropdown.value gets set to -1 when Arial is missing. The same copy-paste slip sits in the common UI dropdown. The fix is to point the fallback at FontManager.NAME_OF_DEFAULT_FONT in both places rather than hardcode another family name, so there is one source of truth. If the default font is also missing, the index is probably still -1, which I leave alone.

The second bug is in the properties refresh. It strips " (UnityEngine.Font" from option text, missing the closing parenthesis. A leftover ")" means no option ever equals properties.FontName, so FindIndex returns -1. Stripping the full " (UnityEngine.Font)" suffix lets the comparison match. Tests should cover a missing Arial resolving to the default font's index, and a known FontName selecting the matching option.